The till report tests answer the "Imprimir Analítico" confirmation by catching the real message box on screen and setting its result. For this to work, the tests reach into a private timer of Ambiente by reflection and switch it off while a box is waiting, then switch it back on. That ties the tests to a private field name, and the timer state can be left wrong between tests. The tests should be able to give the answer to a known prompt ahead of time, with no dialog to catch and no private state of Ambiente to touch.

Today `Quando` queues steps that `Vigia` runs on the next visible form of a given type name. When the next step targets "MessageBoxForm", it also sets `Relogio.Enabled` to false. `Relogio` is fetched from Ambiente's private static `_Relogio` through `GetField` with non-public and static binding flags. The tick handler sets the flag again after each dequeue, and `Dispose` calls `Relogio.Start()` as a fallback. The code comment gives the reason: the Ambiente timer has to be held while a message box is being answered here. The test for the 40-column closing report answers its Yes/No prompt this way. The whole approach depends on a private member name and on the ordering between two timers, which is fragile.

My plan is to let the tests register a canned answer for a specific prompt, so the message box never appears. In that test I set `Respostas("Imprimir Analítico")` to `DialogResult.Yes` before the click. The key is probably the prompt's text or caption. The lookup itself has to live in the code that shows the box, which is in another file. It probably falls through to a real dialog when no entry matches, and that fallback needs checking. With this in place, the `Relogio` field, both lines that toggle it, the `Relogio.Start()` in `Dispose`, and the `System.Reflection` import all become unnecessary. The comment above `Vigia` gets shortened to match. `Quando` and `Vigia` stay for the form-type steps the other tests still use.

I still need to check a few things. Stored answers must not leak from one test to the next, so they have to be cleared when a test finishes, probably in `Dispose` or inside the shared mechanism. The key must match the exact text the prompt uses, accents included. The existing assertions should still pin down the behaviour. The print folder `impressoes/TERMICA` must exist after the click. The default printer must be restored afterwards. Both only hold if the Yes answer actually reached the prompt.